Player bags have no way to be removed from the global world. When a bag is picked up or expires, its marker stays on the global map, and if the bag is on the scene being played, its object also stays. Bags need a clean removal path, including removals requested in the middle of a frame, so that the map and the level stay in step.

Right now the global world controller holds a `MainGameLogicManager` and knows nothing about bags or the level's global map. Its manual update ticks the temperature, entity and player controllers and stops there. Removing a bag touches two places. One is the global map's marker. The other, only when the bag lives on the scene currently loaded, is the level's `PlayerBagSpawnController`. I'll expose the level's `GlobalMapController` through a getter on the data manager's `MainGameLogic.LevelManager` and not cache it, because the level manager rebuilds its managers each time a level loads. The `_gameLogicManager` field changes type to `MainGameLogic` to match.

Removal requests may come while entities are being iterated during the update. So besides a direct removal method I'll add a queue of bag ids, and I'll flush it at the end of the manual update, after the player controller has updated, then clear it. Edge cases to watch: a bag that is not on the current scene should drop only its marker. Also, the same id could be queued twice in one frame, so it is worth checking that the map's and the spawn controller's removals tolerate a missing bag. A test should queue a bag, run one update, and check that the marker is gone, that the bag object is despawned only when it is on the current scene, and that the queue is empty afterwards.